When a query is refused because a check fails on a value that is not tied to any field, the user gets only the generic "fields in red" message. Nothing turns red and nothing explains why. The user should see what went wrong, so the refusal message needs to name the reasons for those checks.

Today ValidateControl handles two cases. For a text box or combo box in error, it turns the control red and sets a tooltip with the reason. For a plain value, the ValidateString case, the check runs and the reason is simply dropped. Examples are the 270's service type, a 276 line's service code, and the 278's request type. When one of those fails, the refusal message points the user to red fields that don't exist. I'll collect each non-empty reason that has no control into a static list, Unshown. ShowValidationMessage can then join those reasons into the message. Passing the reasons back through each ValidateGroup would be cleaner, but it would mean touching every call site, and the validation already relies on a static ToolTip.

A static list keeps its contents between runs, so it has to be cleared. The natural place is the ValidateForm constructor, since each submit builds a new one. The QueriesPanel submit paths should all go through ShowValidationMessage rather than a copy of the old text. A test should submit a 270 with no subscriber name or ID and confirm it is refused. It should also confirm that checks tied to no field are named in the message. That means the test has to read the message box body, not only its title.